In the BMI3xy plugin, the accelerometer and gyroscope plots keep their X axes wherever a previous stream or the user's panning left them. A new stream draws its points from x = 0, so those points can land outside the visible range and the plots look empty. Clicking the reset buttons under each plot also does not bring the X axis back to the start. Starting a stream and pressing either reset button should both put the plot's X axis back to zero, and tests should cover both.

At the moment, starting a stream in HandleStreamingData calls ResetPLotter on the accel and interrupts plotters and ResetPlotter on the gyro plotter. I need to check whether those methods touch the axis ranges. Going by the symptom, they probably clear series data and leave XAxes[0].Min alone. A stale Min such as 5000 then hides all the new samples, which start at x = 0. The AccelReset and GyroReset buttons on UserControlPlotter and UserControlGyroPlotter also appear to have no handler in the plugin that moves the axis.

I plan to write the axis reset once, as plugin-level AccelReset_Click and GyroReset_Click handlers. I will subscribe them to the buttons' Click events right after InitialiseControls. The streaming path will call the same handlers, passing null sender and args, after the plotter resets. Changing ResetPLotter itself would also work, but that method belongs to a shared control and may have other callers. Using the handlers keeps the button path and the stream path identical. The handlers must ignore their sender and args, since the stream path passes null for both.

The tests should pin the observable result on both routes. In the streaming test, I set both X axes' Min to 5000 on the UI thread. Then I call HandleStreamingData(true) and assert that both Mins are 0 before the existing temperature and Start checks run. In a separate fact, I set the same 5000 values, call PerformClick on AccelReset and GyroReset, and assert that both Mins return to 0. That proves the buttons are wired, not just the stream path. Both tests reach the controls through the existing Bmi3xyPlugin.Get helper.